In the menu screens, the info-sign legend shows the same button icon for "Back" as for "Select". The Back sign should show the button that actually goes back, so players are not misled into pressing the select button to leave a menu.

Right now, at setup, this interface view plays the Back sign's animator (infoSignBackAnimation) with InputButtonSignController.Instance.GetPickObjectButtonSign(). It does the same in the refresh method that re-plays the signs when the input device changes. That is the pick/select sign, so Back and Select end up with the same icon. On keyboard that is probably Space, while the menus take Backspace for back. The controller already has GetSkipSelectPersonButtonSign, which maps to the back key. I'll use that for the Back sign in both places so the initial setup and the later refresh agree. Inventing a new dedicated "back" sign method would just duplicate that mapping.

The Select sign, and the Change sign in the views that have one, keep the pick-object sign. The same mistake exists in several other interface views with an InfoSignBack legend, and I'll fix them all together. A test should assert that the title screen's InfoSignBack/UObjSign animator's current clip is "Keyboard_Backspace".